When several e-Conf (financial reconciliation) events are pending, the conciliation worker sends them far too slowly. After each event it sits blocked for an hour, so a batch of pending reconciliations can take days to go out. Meanwhile the stores' events miss their deadlines and the worker holds its slot doing nothing. One pass of the worker should send every pending event it picks up, back to back, and finish promptly. A test should prove this: two pending reconciliations must both be marked as synchronized after a single pass that completes quickly.

In the hosted service that processes pending financial reconciliations, the per-event loop saves a ComunicacoesHistRepository entry and logs unexpected errors. Then it calls WaitCustomPeriod(3600000) before the next event. The comment beside that call says it plainly: each event is followed by a blocking one-hour wait, so a batch of 100 can span about 100 hours. The history record's dataRetorno is only set after the loop, so the whole pass hangs for as long as the waits last.

I'm taking the wait out of the loop entirely rather than shortening it or moving it elsewhere. The worker already runs on a schedule. A fixed sleep between events throttles nothing useful and only stretches one pass out. Making the delay configurable would keep a pointless knob. Waiting once per pass would still block the run for an hour. With the call gone, events go out one after another. The error handling per event stays where it is, so a failure on one event is still recorded in the history and logged, and the loop moves on. I should probably check whether WaitCustomPeriod is used elsewhere before deciding whether it can go too.

The test in NfceLegadoJobsTests needs to pin down exactly this behaviour. It authorizes two sales and stores a ConciliacaoPendente for each one with status Pendente. Each has a DataLimite a day ahead and an e-Conf payload for event 110750. It also resets UtilCommon.DtInicioAutorizacao. Then it runs ProcessarConciliacaoFinanceiraWorker once on a background task and asserts that the task wins a race against a 30-second delay. Because of that race, the old code would fail the test quickly instead of hanging the suite. Finally, each protocol's pending record must read back as StatusSincronizacaoMid.Sincronizado. That proves both events were sent in the same pass, not just the first.